The reflection invoke command prints a field's value and a method's return value through two separate, nearly identical blocks, each with its own collection-joining logic. Output for fields and methods should come from one place, so any change to formatting applies to both.

Right now, after resolving the target (null for static members, otherwise a live MonoBehaviour of the type or the static Instance property), the code branches. A field is read, printed with "  = " and ICollection items comma-joined, and the method returns early. Otherwise the parameters are converted from p_args, the method is invoked, and the result is printed the same way, but only when ReturnType isn't void. The two print statements are copies, so they will drift apart the next time someone changes how values are shown.

I'll produce one result value with a conditional: the field value if there is a field, otherwise the invocation result. Then a single print runs when there is a field or the method returns something. That keeps void methods silent and fields always printed, as they are today. Argument conversion and indexing into p_args stay as they are. A test should check three things: a collection field prints comma-joined, a non-void method prints its result, and a void method prints nothing.